When the machine is offline, the voices window does not tell the user that the voice shop cannot be reached. It should mark the shop as unavailable whenever connectivity is missing, so the UI can show that state rather than an empty or misleading shop.

Right now GetShopVoices caches the task from GetShopVoicesAsyncWorker on first call. The worker checks IConnectivityMonitor.Connected and returns an empty VoiceInfo array when offline, but nothing records that the shop was unreachable. Worse, that empty result is cached in _getShopVoices, so the shop stays empty for the rest of the session even after the connection returns. CanAccessShop is never updated, so the UI cannot tell "offline" apart from "no voices".

I check connectivity before creating the cached task. When offline, I set CanAccessShop to false and return a completed empty task without caching it, so a later call can retry. When online, I set CanAccessShop to true, start the worker and cache it. I also set CanAccessShop to false inside the worker's own offline branch, in case the connection drops between the two checks. That case still caches the empty result, which probably deserves a later look. Tests should cover offline-then-online retry and the flag value in each path.